Each scene builder keeps its own private copy of the helpers that create child objects and set private serialized fields, and the copies have drifted: the kiosk builder's field setter can't reach a private field declared on a base class. The builders should share one correct set of helpers.

In this file, Child<T> is private and always names the new object after its component type. The top-panel, kiosk and stack builders each define their own Panel and named Child. The top-panel and kiosk builders also define a reflection setter for serialized fields. The top-panel setter walks up the BaseType chain with DeclaredOnly. The kiosk one calls GetField once on the runtime type, which misses private fields declared on a base class, so it probably throws MissingFieldException for a field the scene file would set fine. That is the real reason to stop copying.

I'll make this file's helpers internal and have the builders import them with a static using. Child gets an optional name that falls back to the type name, so existing calls here stay valid. Child is built on Panel so object creation lives in one place. For the setter I'll take the base-walking version. I'll fully qualify the System.Reflection types so this file needs no new usings. The top-panel and kiosk builders then drop their System and System.Reflection usings. The stack builder keeps its own, which probably serve other code there. A test should set a private field declared on a base class through a derived instance, and check that an unknown field name throws MissingFieldException.